The tutorial arrow that points at the "use skill" button lands in the wrong place while the portrait panel is still sliding in. It only comes out right when the parent has no scale or offset. The arrow should point at where the button will end up once the slide finishes, whatever the hierarchy's transforms are.

Right now, when the tutorial's target portrait matches _curretPortrait, I take the button's world position and overwrite its x with _targetPos.x plus the button's localPosition.x. That mixes spaces. _targetPos is the panel's local destination, and the comment says it is the x the panel will reach (0). The button's localPosition is relative to the panel, but the result gets used as a world x. So it only works when the panel's parent is unscaled and sits at the origin. It also keeps any y or z slide out, because it overwrites x only.

Instead, I'll work out the panel's remaining slide in local space (_targetPos minus transform.localPosition). I'll convert that with parent.TransformVector, which applies rotation and scale but not translation, and add it to the button's current world position. If there is no parent, local space is world space, so the raw offset is used. A test should put the panel under a scaled, offset parent mid-slide and check that the arrow target equals the button's world position after the slide finishes.